The AU2x6209 PowerPoint unit no longer builds against the shared plugin base. Its ready-state checks, its working-folder path and some unqualified type names still refer to names the base does not provide. The state names also differ from one unit to the next. This unit should follow the same vocabulary as the other units: the same success and failure states, the same working-folder member, and type names that resolve to one type. Behaviour must not change. Each stage still stops at the first failing check, and TestComplete still closes the open files when the common tasks fail outright.

Every stage of AU2x6209 (PreInit, Init, InitComplete, PreTest and TestComplete) works the same way. It calls a My.Component helper and compares the returned ReadyState with EnuReadyState.Ready. If the state differs, it ends the trace and returns that state to the caller. When a check in Test fails, Test sets Score to 0 and a Html_Response message, then still returns a Ready state. TestComplete has one special case. If CommonTasks returned FatalError, it calls CloseAllFilesInJalralorFolders with Paths.WorkingPath and Paths.TemplateFolder before it gives up. Init uses Paths.WorkingPath as the destination when it copies the source file.

The problem is naming drift. The other PowerPoint units are being moved from their own spellings (OkToStart in one, IsOk in another, WorkingFilePath in a third) to EnuReadyState.Ok and Paths.WorkingFolder. Ready, FatalError and WorkingPath in this unit belong to the same drift. Only names like these have to change here. The control flow, the early returns and the trace calls stay exactly as they are.

I map Ready to Ok and FatalError to Ko. Ok is clear, because the other units use it as the success value. Ko is my inference. It is probably the failure member that matches Ok, but I still need to check the base enum to confirm that Ko means what FatalError meant. If Ko turns out to be broader than FatalError was, the close-all-files branch in TestComplete would run more often. That would change behaviour, so it matters. WorkingPath becomes WorkingFolder both in Init and in the two CloseAllFilesInJalralorFolders calls, which keeps the copy destination and the cleanup folder the same. I considered a shim on the base that keeps the old names, but that would leave the units still drifting apart.

Two names are ambiguous at the type level. IsIndentLevelModified takes a plain ResourceManager, and the call site casts Me.Resources to the same plain name. It is probably clashing with System.Resources.ResourceManager or with another imported one. I qualify both the parameter and the cast as Base.V1.ResourceManager. That matches the V1.ResourceManager casts already used in the rest of the file, which call GetStringValue. TextFrame2 in Test has the same problem, probably against the Office core type. I qualify it as Microsoft.Office.Interop.PowerPoint.TextFrame2, the same way the other units now spell out Microsoft.Office.Interop.PowerPoint for Presentation. I leave the Imports alone so the change stays narrow.

There are some edge cases. The comments say that in PreInit, userParameters is saved before FinalTasks is checked, and that TestComplete relies on this. The rename keeps that order. In IsIndentLevelModified, a WindowsApplicationException is still rethrown. The comment at the call site says that editing the layout ruler gives a warning and a retry. That depends on what the function returns rather than on the name of the success state, so I should check that the function still returns a non-Ok state in that case. In Test, all early exits keep returning an Ok state along with a zero score. That is the existing contract: the test ran, and the learner's answer was wrong. It is not a readiness failure.

The unit should build without ambiguity errors. PreInit and PreTest should return the helper's state unchanged when a helper returns anything other than Ok. Test should return Ok with the matching Html_Response message and Score 0 in each failing branch. A test should also pin down TestComplete: when CommonTasks returns Ko, it must call CloseAllFilesInJalralorFolders with the working folder and the template folder, and it must return that call's state when the call does not return Ok.